When the traveler color shelf is refreshed with a shorter mannequin list than before, icons left over from the earlier, longer list stay visible with stale colors and lock states. Only entries matching the current list should be shown, so the shelf reflects the actual data.

Right now SetMannequin walks the incoming list, reuses or creates a TravelerColorIcon for each index in m_mannequin, activates it, and sets its color and lock. Nothing touches indices at or beyond _list.Count, so after a shorter list arrives the surplus icons remain active with whatever they last displayed. The comment above the loop even admits that extras are neither hidden nor returned to the pool.

The smallest fix is a second loop from _list.Count to m_mannequin.Count that deactivates each leftover icon. I'd rather not destroy them or trim the list, because the first loop already reactivates existing entries, so hiding keeps them ready for reuse when a longer list comes back. Returning them to the pool would be tidier, but how the pool gets its items back still needs a look, so for now I only hide them and update the comment to say so. A test should call SetMannequin with a longer list, then a shorter one, and check that only the first _list.Count icons are active. It should then grow the list again and check that the hidden icons are active again with the new colors. An empty list should hide everything.